The new-post control no longer builds against the reworked Vine client. Its calls to upload the video and thumbnail and to publish the post use method names the client no longer exposes. Posting a new Vine needs to work again with the current API surface.

The control sets `isUploading`, uploads the recorded clip by calling `App.vineClient.UploadVideoAndThumbnail(video, thumbnail)`, and keeps the returned pair of URLs. It later calls `PostVine` with the description, `urls.Key`, `urls.Value` and the nullable Facebook and Twitter flags, and gets back a `long` permalink that it sends to the tracker. The client's method names are being made consistent across the project. Other callers are moving at the same time, such as the edition and explicit-content settings. The old names would leave this control broken. The simplest fix is to point the calls at `UploadAsync` and `PublishAsync` with the same arguments, and I probably shouldn't reshape the upload flow. The `using` for `Calsania.WinRT.API.JsonObjects` appears unused once the types come from elsewhere, so I drop it.

I assume the new methods keep the same signatures and return types: a key/value pair of URLs and a `long` permalink. That still needs a check against the client. Edge cases stay the same. A failed upload falls into the existing catch, and the social flags are still passed as null when off. A test should confirm that an upload followed by a publish returns a permalink and closes the flyouts.